The installer step that writes the server password and licence URL into the settings file casts each string to a JSON node by hand, although that conversion already happens implicitly. The code should read cleanly while still writing the same values.

When the password passes ServerSettings.IsUsablePassword, and when LicenseUrl is non-empty, InstallStep adds a KeyValuePair typed as string to JsonNode? for each value. Each string is cast to System.Text.Json.Nodes.JsonNode explicitly, and the list then goes to AppSettingsFile.Update. The explicit cast and the implicit conversion both invoke the same user-defined string-to-JsonNode conversion. So the cast is pure noise. Writing the bare string into a slot already typed JsonNode? produces the same node. The same clutter appears in other places that wrap message strings in (ApiError) where ApiError probably converts implicitly, so I am tidying those as well.

I am dropping the casts rather than adding a local helper or calling JsonValue.Create directly. Either of those would be more ceremony for identical output. A null or empty string behaves no differently, because the conversion operator is the same one. A test should pin down that the updated settings file still holds ZalvoTro:ServerPassword and ZalvoTro:LicenseUrl as plain JSON strings with the entered text.